When this library parses a Hameshpat XML response into DataSet tables, a field that one dt_data record lacks, or that is present with no text, silently keeps the value from the previous record. Only the very first record gets 0 or "". This corrupts rows in the key/value, bank branch, law clause, court-level case type interest and organization-unit tables, with wrong IDs or descriptions carried over from a neighbour. Each record should stand on its own: a missing or empty field should yield 0 or an empty string. Empty law clause start or expiry dates should be stored as null rather than an empty string.

Right now each table's parser declares its field variables outside the loop over dt_data elements. Inside, a switch on reader.Name.ToLower() assigns a field only when a text node follows the start tag directly. After each record it calls ds.Tables[i].Rows.Add with whatever the variables hold and decrements rowKey1. Nothing ever clears those variables, and the existing comment says so outright. A record missing a field therefore inherits the previous record's value. An element with no text, such as a self-closing tag, behaves the same way.

The fix is to reset each table's variables right after its Rows.Add. Ints go back to 0 and strings to "". That covers key/value in the first parser, the four bank branch fields, all seven law clause fields, the five court-level case type interest fields, and organizationUnitId/proceedingId in the last parser. I could instead move the declarations inside the loop. That is a bigger restructuring, though, and it risks upsetting the reader's loop shape. Resetting after Rows.Add keeps the current flow and makes each record start clean. The comment above the switch in the first parser needs updating to describe the new behaviour. I should check that every other parser in this file follows the same pattern, and reset those too if any carry state.

The law clause dates need extra thought. Once they reset to "", an absent date passes an empty string to Rows.Add. The current comment says any conversion to the column type happens there and throws if the value cannot be converted. If the date columns are DateTime, "" probably fails to convert and the whole load aborts. So for lawClauseStartDate1 and lawClauseExpireDate1 I pass DBNull.Value when string.IsNullOrEmpty, casting to object so the ternary compiles. Non-empty dates still go through as text, and the comment should note the DBNull case. I also need to confirm those columns allow nulls, since that probably depends on the dataset definition.

Some edge cases to handle. The first record behaves as before, apart from empty law clause dates, because the initial values were already 0 and "". rowKey1 must not be reset, because it counts down across rows. The ints that fall back to 0 could collide with a real ID of 0, but that was already the initial-value behaviour. I am not changing the "text node directly after start tag" rule itself, only what happens when it doesn't match.

A test should feed two dt_data records per table where the second omits a field or has it empty. It should assert that the second row holds 0 or "" rather than the first row's value. For law clauses, it should assert that a missing start or expiry date lands as DBNull. It should also assert that a present date still loads correctly, and that rowKey1 keeps decreasing across rows.